An HTTP timeout during an update check or download is not reported as a failure. It escapes as a cancellation, so nothing is logged and no error is shown. A timeout should be treated like any other failure. A real cancel by the caller should still stop the operation.

Right now, both catch blocks in UpdateService skip any OperationCanceledException. One wraps the download and logs "Update: the download failed: "; the outer one logs "Update: " plus the message. Both set Error. The trouble is that an HTTP client timeout surfaces as a cancellation exception even when nobody cancelled. That exception slips past both filters. When the timer starts CheckNowAsync, the task is discarded, so the timeout goes unobserved and Error is never set.

The type of the exception cannot tell a timeout apart from a real cancel. The caller's token can. So I'll let each filter catch a cancellation when `cancel.IsCancellationRequested` is false, and let it through only when the caller really asked to stop. Both catches need the same condition. The comment at the timer callback also has to describe the new rule.

The download path seems to have its own rethrow before the outer catch. I still need to check that the new filter doesn't change which exceptions reach it.

A test should pin down three things. A stalled HTTP request that times out sets Error and is logged. Cancelling the caller's token still throws. A check started by the timer never leaves a faulted task behind.